A coding level's name and number should only clash with levels in the same company. Another company's level called "Group" with number 1 must not block a new one. A second identical level in the same company must still be refused with both the name and the number errors.

The only change is a new test in BLL.Tests. CodingLevel.Insert takes an id, a company id, a name, a level number and two further numbers. It returns a list of errors that carry an Error field of type EnumErrorCode. The duplicate checks behind Coding_NameExistBefore and Coding_LevelNumber_Before_Exist should be scoped to the company. I haven't confirmed that Insert's queries actually filter on the company id, so I need to check that. If they don't, this test should fail and point me at the fix.

The test inserts "Group", 1 for two fresh company Guids and expects an empty result both times. That shows there is no cross-company clash. It then repeats the insert for the first company and expects exactly the name error followed by the level-number error, in that order. So it pins down that both checks run, that neither stops early, and the order in which they report. Using fresh Guids keeps the test apart from other data.